The event record's decoding properties carry explicit casts and throwaway local variables that add noise without changing anything. This makes the byte layouts for price, money sum and board temperature harder to read and check. I want these spots simplified so the formulas read plainly, with every decoded value, type and null-on-invalid-date result exactly as it is today.

The Price, MoneySum and BoardTemp getters cast raw bytes from data, probably a byte array, to decimal or double before doing the arithmetic. Those casts do nothing. In each expression the divisor is already a decimal literal (100.0m) or a double literal (5.0), so the byte widens implicitly to the same type and the result is identical. In MoneySum, data[10] * 256 + data[11] stays integer arithmetic, exactly as it is now, and only then is it added to the decimal fraction. The date getter also stores the new DateTime in a local just to return it. Inside the try, returning it directly behaves the same: an out-of-range component still throws, the empty catch swallows it, and the getter returns null.

The one real danger is integer division. If a divisor ever lost its fractional literal, data[9] / 100 would truncate to zero, so the 100.0m and 5.0 literals must stay. I am doing the same kind of tidying in the neighbouring port-handling and configuration code, such as short Thread.Sleep calls and dropping a ToList before ToArray. Tests should pin down the documented examples: MoneySum of 1, 2 and 50 gives 258.50, and a raw board temperature of 100 gives 12.0. They should also cover a Price with non-zero hundredths, and an impossible date that yields null.